TryStoreIntFromFloat and TryStoreIntFromDouble are meant to refuse any value that cannot be stored as an int. Today both accept NaN and go on to store it. The float version also accepts 2147483648, which is outside the int range. Both should return false for these inputs and only store values that fit.

The float routine's upper test rejects only when (double)s is greater than (float)Int32.MaxValue. That bound rounds up to 2147483648, so a value equal to the bound slips through even though it is out of range. NaN is false in every ordered comparison, so it also passes and reaches the store. The double routine has the same NaN hole: s > Int32.MaxValue is false for NaN, and the comment says it falls through to the cast. Its inclusive upper bound is correct, because 2147483647.5 truncates to 2147483647.

I could add an explicit NaN check to each routine. It is simpler to rewrite the upper test as a negated "in range" comparison. For the float routine that is !(s < bound), which makes the bound exclusive. For the double routine it is !(s <= Int32.MaxValue). Because NaN fails the inner comparison, it is rejected by the same test. Only flipping > to >= in the float routine would fix the boundary but still let NaN through. The comments need updating to match. The lower-bound tests probably need a look too, but with NaN caught first they should be harmless.

Tests should check that NaN returns false in both routines. They should check that 2147483648f returns false. They should also check that 2147483647.5 as a double still returns true and stores 2147483647.